On the patrol report screen, the route, checkpoint, patrol stick and person dropdowns support type-ahead filtering. Once a user has typed to narrow one of these lists and then picks an entry, the report is filtered by the wrong record. The picked entry's position in the shortened list no longer matches its position in the original list. Choosing an entry should always filter by that exact entry's ID, whether or not the list was narrowed. This should hold even when two entries share the same display name.

Right now the statistics routine builds its filters from each combobox's SelectedIndex. For route, location, stick and person it reads routeId, locationId, stickId and personId at that index. It does this twice: once for the plan and record SQL queries near the top, and again for the final DataTable Select that builds dt_show. The doc comment on these arrays says slot n holds the ID for combobox item n as loaded. That is only true while the combobox still holds its full, unfiltered item list.

Type-ahead filtering breaks that assumption. The filter leaves only the matching items in the combobox. SelectedIndex then counts positions within the shortened list, so routeId[SelectedIndex] points at whatever record happened to sit at that position in the original load. The user gets a report for a different route or person than the one on screen, with no error to warn them. The index is usually in range, so nothing throws.

The full list for each box is still kept in listCombobox_routeId and its three siblings. Those lists are probably what the filter draws from, though I should confirm that. The ID arrays are aligned with them, not with the live Items. So I will locate the selected item in the matching full list and use that position as the slot. I considered keying by the item text instead, or using FindStringExact on the list. Both break when two rows load with the same display name, for example two people with the same name, because they would always resolve to the first one. If the filter puts the list's own string instances back into the combobox, then SelectedItem is the very object stored in the list. I will compare by reference, casting to object so C# does not pick the value-equality string operator. That tells duplicates apart and pins the exact slot. Before relying on this, I need to check that the filtering code really reuses those instances rather than copying or rebuilding the strings.

For edge cases, the existing SelectedIndex < 0 check still yields "%" when nothing is selected, so the new lookup only runs when an item is chosen. If the selected item were ever not one of the list's own objects, FindIndex would return -1. Indexing the ID array with -1 would throw, which is at least loud rather than silently wrong. If the combobox is repopulated at load, the full list and the arrays must be refilled together. The existing 1024-slot limit is unchanged, and Load still throws past it. I will keep that in the comment.

I have to apply the lookup in all eight places: four filters before the queries and the same four again at step 5. Otherwise the SQL and the final Select could disagree. I will also rewrite the array doc comment. It should say that the slot refers to the full list, and explain why the lookup is done by reference. The status filter uses cmb_status.Text and is unaffected.

A test should narrow each combobox by typing, select an entry that is not first in the narrowed list, and assert that the ID passed to sql_planDateRoute and sql_recordNew, and used in the Select, belongs to that entry. A second case should load two rows with identical names, filter down to them, pick the second, and check that the second row's ID is used. Selecting nothing should still produce "%".